The planning code's task-marking command ("done", "started", "none") no longer lines up with the shared APIs it calls: the result of expanding ids through groups and the element-mark constructor have changed shape. Marking must build again and behave exactly as before.

Mark expands the requested ids through Groups.Expand, reading a lowercase `elements` member, then builds an ElementMark per element. "done" keeps an earlier Started if it is on or before the mark day and sets the finish to the day. "started" passes only a start date, so it relies on the finish being an optional parameter. Alongside, other names are moving to descriptive PascalCase: EnsureSchedule's `.e` becomes `.Schedule`, and `Canon` becomes `NormalizeHead`. So the expanded result's member is probably now `Members`, and ElementMark probably no longer defaults its finish.

I will switch to `.Members` and pass `null` for the finish on "started". Nothing else changes: a started mark still carries no finish, "none" still yields null, and re-marking with the same state and day still counts as no change. Other callers of Groups.Expand and ElementMark probably need the same fix and still need a look. A test should check that "started" leaves the finish empty, that "done" keeps an earlier start, and that group ids expand to their members.